The effect dialog picks out three special effects by hard-coded list positions: 23 and 24 for swapping and muting stereo channels, and 25 for Crossfade. The EffectType enum comment even warns that these literal indices exist. If anyone inserts, removes or reorders an effect, these checks quietly point at the wrong entries. Crossfade exclusivity, map_channel handling and argument saving then break with no compile error. I want every reference to these three effects to follow the enum, so the list can change safely. Behavior must stay exactly the same as it is now.

Today the dialog keeps three parallel orderings in step: the EffectType enum, the items added to lstEffect in frmEffect_Load, and lstFFMpegEffects. The enum's doc comment says the code casts between EffectType and the list index in both directions. It also admits that the literals 23, 24 and 25 appear directly. I can find those literals in four places. ShowEffect skips saving txtEffectArgs into lstArgs when LastIndex is 23 or 24. The OK path checks GetItemChecked(25) to return early for Crossfade. The filter-chain loop excludes i values 23 and 24 from the -af chain. lstEffect_ItemCheck enforces that Crossfade is exclusive by testing index 25 and calling SetItemChecked(25, false).

The trouble is that these numbers only work because of where SwapStereoChannels, MuteStereoChannels and CrossFade currently sit in the enum. The code already casts between the enum and indices elsewhere. So the natural fix is to write (int)EffectType.SwapStereoChannels, (int)EffectType.MuteStereoChannels and (int)EffectType.CrossFade at each of these sites. I could add named constants or a helper such as IsMapChannelEffect instead. That would create a second source of truth, or hide a one-line comparison behind an extra call, and the enum is already the contract the comment names. Casting is what the rest of the file does, so I'll stay consistent with it.

The values must not change. I need to confirm that the enum members really are at 23, 24 and 25, and that no explicit values or gaps shift them. Otherwise this refactor would silently change behavior. In the ItemCheck handler, the recursion argument still holds. SetItemChecked on the Crossfade index raises ItemCheck with Unchecked, which matches neither Checked branch. The comment there should refer to Crossfade by name, not by index.

Once the code no longer relies on them, the comments that mention the literal indices should drop the numbers. I'll update the enum doc comment so it keeps only the requirement that the three orderings match. The inline comments in ShowEffect, the OK handler, the filter loop and ItemCheck get the same treatment. I'll also search the rest of the project for other uses of 23, 24 or 25 tied to these effects. This file is all I'm editing, but the caller that reads the CrossFade* fields might have its own assumptions worth checking.

A test should show that nothing changes. Checking CrossFade unchecks every other item, and checking any other item unchecks CrossFade. With CrossFade checked, OK returns DialogResult.OK without building arguments. Swap and Mute never appear in the -af chain, and their lstArgs entries survive switching the selected effect. A sturdier test would also assert that lstEffect's item order matches the EffectType names. That is the invariant everything now depends on.